Customer passwords are saved in the database exactly as typed and compared as plain strings at login. The cart page also loads any customer by id, even with nobody logged in. Passwords should be kept as salted hashes, and the cart should require login and show only the signed-in customer.

Today the login action finds customers by Email and checks item.Password == c.Password. Registration adds the posted Customer unchanged, so the raw password goes into the table. I will add a small helper in the models namespace that produces a salted PBKDF2 (SHA-256) value stored as "salt:hash" in Base64. Registration hashes c.Password just before ed.Customers.Add. Login calls a verify method with the typed password and the stored value. A random salt means the same password hashes differently each time, so login cannot just hash and compare strings. Rows saved before this have no ':' and will not verify, so they probably need a migration or a reset.

Cart currently takes a.CustomerId on trust. I will redirect to Login when Session["Email"] is null, and also match the customer's Email to the session. First still throws on a mismatch, so that case needs a look. Tests should cover a hash/verify round trip, a wrong password, an anonymous redirect, and a mismatched CustomerId.